Dashboard tabs always come out sorted by panel id, whatever order the data query returns the panels in. Tabs should instead follow the panel order the query gives, so that ordering set at the data level controls how the tabs appear.

Right now the loop takes the joined DataTable, which has one row per resumo, and groups the rows by dapa_id so each panel appears once. It then runs an OrderBy on Convert.ToInt32 of dapa_id before building the tab objects. That explicit sort throws away whatever order the query delivered, so any ordering the data layer sets is ignored. The fix is to drop the OrderBy and let the grouping's own order stand. LINQ-to-objects GroupBy emits groups in the order each key first appears, so the tab order becomes the query's panel order. Adding a different sort key here would only hard-code another policy in the UI, so I'm not doing that.

There is one edge case. If a panel's rows are interleaved with other panels' rows, that panel's position is set by its first row. I should check that the query really orders panels deliberately, because without an ORDER BY the order is not guaranteed. I'll update the comment to say tabs keep the query's order. A test should feed panels in non-ascending id order, with repeated rows per panel, and check that there is one tab per panel in exactly that input order.